The Modes page and panel should show each mode's real key as the user has set it, and only while that key's switch is on. Modes with no key of their own (Translate, Coding, Meeting) should show none. Users need to see the key that actually starts each mode, not a stale or missing one.

In CortexModes.Info, each mode builds a ModeInfo. Translate, Coding and Meeting pass no key, and they do it through a named argument, shortcut: null. I am reshaping ModeInfo so its key is a positional record member called Key. That lets the page read info.Key directly, next to the environment's TalkKey, DictateKey and DesktopKey. Once the parameter is renamed, every call site that names it breaks. So these three constructions have to say Key: null. Their icons, phrases and the Coding line, which depends on CodesHere, stay as they are. I keep the named form rather than switching to a bare null, because it makes clear that the empty slot is the key and not the icon.

The arms for Talk, Dictate and Desktop probably need to pass the key from the environment, so those need a look too. A test should pin two things. First, a key stays null when its switch is off, for example cortex_desktop_mode_key_enabled set to "false". Second, the no-key modes still report null.